The test comments begin with labels like "B1:" and "B2:" that point to an internal job numbering. A reader of the tests has nothing to look them up in, so they are noise. The comments should just say what each test checks, and should read the same way across all the test files.

In this LoadTests class, two test comments start with labels. "B1:" sits on PluginLoadBuildsMelT and "B2:" on ConfigIsWrittenAndReadOnTheNextRun. The text after each label already says what the test covers. One is that the loader constructs MELTSurvivor and its Awake builds MEL-T. The other is that the config is written with defaults and an edited value is read on the next run. The labels only tie the comments to a job list, so I drop the prefix and capitalise the first word of what is left.

I could renumber the labels or keep them as tags. But the test names plus the sentences already identify each case, so removing them is the simplest option. The same cleanup has to happen in the other test classes, LoadTests, HeatTests, WorldTests and SkillTests, including the "Jobs A5-A12" header in SkillTests. Only comments change, so test behaviour stays the same. Nothing new needs testing, and the existing tests should still build and pass as before.